A jump tap currently keeps Eren in the air far too long. In the mini game he is still above 50 after a second and needs on the order of fifteen seconds to land. A jump should be a short hop that rises clearly and is back on the ground within about a second and a half, so battle controls feel responsive.

Today a tap on GUI_Jump sends the player very high for a long time. The mini-game test only checks that he is above 50 after a full second and then waits 14 more seconds before expecting him back at 37.4. That timing comes from the jump physics in the player controller, probably the jump impulse, gravity or fall speed. I still need to look at where that lives and retune it so the arc is short and quick. I'd rather change the motion values than clamp the height or snap the player to the ground, because a clamp would still leave the slow fall and would make the landing look abrupt.

A test in BattleControlTests should pin the new feel down. It builds the battle scene and lets it settle for 0.5 seconds. It records the ground height, taps jump, and asserts he is more than 5 above ground after 0.3 seconds. After another 1.1 seconds it expects him to be at ground height to three decimals. That checks both lift and landing, so an arc with no height would fail, and so would one that overshoots the ground. The mini-game test has to follow the same timing: above 42 at 0.3 seconds, then back at 37.4 after 1.5 more.